When several ident numbers are typed in a row into the ident list, the selection handler can end up attached more than once. Under Mono, removing a declined unknown ID also selects another entry and opens its device. After a declined unknown ID, the next typed letter should open no device, the question should come up only once, and the next full ident plus Return should show its device.

Right now the branch that finds the ID attaches `comboBox_ident_nr_SelectedIndexChanged` again after setting `Text` or calling the handler directly. It never checks whether the handler is already attached. If the caller has already reattached it, each selection runs the handler more than once. I drop that reattach from the found path and leave reattaching to the caller. The key-press handler then has to detach before it attaches, so it ends with exactly one subscription. In the decline branch the handler is detached only after `Items.Remove(ident_nr)`. Under Mono, removing the selected entry selects another one, which fires the handler and starts a lookup. So the detach has to come before the removal. The similar decline path elsewhere needs the same reordering.

`SelectedIndex = 0` still throws when the list becomes empty. I leave that as it is. A test should type an unknown ident and Return, answer Nein, and then type a letter. It should then check that the question was asked once, the selection panel is still visible, and no device is loaded. Typing the rest of a known ident and Return should then show that device.